When the demo data is loaded at startup, a full backup taken afterwards leaves out the demo system's key group secrets. A restore from that backup would lack them. Loading the demo data should store them like any other system's, so backups are complete.

The system section's SaveDemoData saves SystemData first and then seeds the other sections with that ID. Its doc comment lists Security among the sections it does not seed, and Security is indeed never called there. The group SIDs for the demo key groups still reach the CLIQ API. But the system's Security section is never persisted, so GetFullBackupContent has no AES groups to write. I will call Security.SaveData with the new system ID alongside the other sections, before ScheduleTemplates. I am reusing SaveData rather than writing a SaveDemoData variant for Security, because the group secrets probably already sit in the context in the form SaveData expects. That still needs a check. The doc comment also has to drop Security from the list of sections that are not seeded.

A test should start demo mode, load DemoData.fmb, and take a full backup through a fresh MBContext. It should then check two things: the staff group's SID can be found through the CLIQ API, and the backup's single system has a non-empty AESGroups list.